The assistant can currently be shown only as a floating launcher or embedded inline. Host apps also need a dedicated page where the chat fills the whole screen. It should open straight into the conversation, with no launcher button to click first, and the hosting page should control its size.

In AssistantLauncher, OnInitialized sets _open once from StartOpen or from Mode == AssistantDisplayMode.Inline. BuildRenderTree then checks the same Inline condition. When it is true it wraps the chat in a div with the "qtl-inline" class. Otherwise it takes the floating-button path. A new FullPage value in AssistantDisplayMode would fall through both checks and render as a closed floating button. For a full page that is wrong: there is nothing to open it from, and nobody expects a bubble there.

FullPage behaves like Inline, always open and laid out by the host. So I widen both conditions to match Inline or FullPage with a pattern. I don't want a separate render branch or new CSS class. Sizing belongs to the host page, so sharing "qtl-inline" is probably fine, though the stylesheet still needs a look. Both checks must change together, or the panel can end up open but rendered as a floating shell. A bUnit test should render the launcher in FullPage mode and assert that a chat textarea is present right away.